The printer commander code has picked up small blemishes that make it harder to read and maintain. The connection-settings startup loop declares a local that is never used. The property-changed handler repeats a clumsy cast-then-pattern-match in several places. The connection-settings update method uses a misspelled variable name. None of this changes behaviour, but it adds noise, draws compiler warnings about unused variables, and hides the intent. I want this file tidied up with no change in behaviour, to match the spelling and cleanup work going on in the SQLite accessor and shared interfaces.

In the startup loop that reads each stored printer's `Connection` value and parses it into `PrinterConnectSettingsEnum`, there is a `printerModel` local taken from `this.PrinterList[printer.MachineID]`, and it appears unused within that block. I will drop it. One thing to check first is that the indexer lookup is not being relied on for its side effect. If `MachineID` were missing from `PrinterList`, the indexer would probably throw, and removing the lookup would change that. I will confirm that nothing later in the block, beyond the lines I can see, reads `printerModel`, and that the existing comments on the network and serial branches still make sense without it.

In the property-changed handler, the `ConnectionSettings` case and the two later branches all use `(sender as PrinterModel) is PrinterModel x`. A plain `sender is PrinterModel x` is the same test: a null sender, or one of another type, fails the match either way. So the dispatch to `UpdatePrinterConnectionSettings`, the port update and the nickname update all behave as before. I am keeping the distinct names `model`, `m` and `m2`, because they sit in the same switch scope.

In the method that writes the connection setting, `searcheResourece` becomes `searchResource`. It is a local, so only its declaration, the `Add` call and the argument passed to `_accessor.UpdateData` need changing. The `REGISTERED_TABLE_NAME` table, the `CONNECTION_COLUMN` integer value and the `MACHINEID_COLUMN` search key stay as they are. The sibling edits in other files (`sqlComand`, `DropResouceLists`, the redundant `?? null` and cast) are in the same spirit. Renaming an interface parameter can affect callers that use named arguments, so those callers need a look. No new behaviour is added, so existing tests should simply keep passing. A test worth keeping pins down that changing `ConnectionSettings`, the port or the nickname on a `PrinterModel` still writes the expected row.